Several Brx classes declare readonly collection and context fields (the status stack, the persistency context, attribute maps, caches) that are never given a value where they are declared. Code that uses them can hit a null reference. Each of these fields should always hold a ready, empty instance from construction onward.

In the XML data manager, mStatus, mContext and mAttributes are declared readonly with no initializer. Since they are readonly, only a constructor could assign them, and I have not confirmed that every constructor does. If any path skips the assignment, reading XML pushes onto a null Stack or writes attributes into a null BrxMap. The same pattern turns up in the ribbon utils map, the category-to-element-name map, and the geometry manager's caches, level list and room profiles map. I fix it with field initializers. They run before any constructor body, so the fields are set no matter which constructor runs. This is simpler than tracking down every constructor, and the field can stay readonly.

mContext needs a persistency type, so I initialize it with PersistencyType.kXML, which fits an XML reader. I still need to check each constructor. If one assigns these fields again, I will remove that line so there is a single source, and I will make sure no constructor relies on a different context type. A test should construct each affected class through every constructor and confirm the fields are non-null and empty before first use.